The shipped GroupAdmin tbp does not yet give administrators the user-interface pages. They need to adjust menus, tool-bars and commands for each user group, both at the admin level and for a document's feature containers. The tbp should start that page next to the user-group and user pages, and start a document user-interface page as well. A test should confirm the shipped file loads both.

Right now the tbp test loads the plug-in definitions from Autodesk.Map.IM.GroupAdmin.tbp in the base directory. It creates an instance of each admin page and checks that there is one PageUserGroups, which has a ListUserGroups, and one PageUsers. It then checks the workspace pages and the reports page, which shows an empty TreeShow until a user group is chosen. Nothing checks for a user-interface page, because the tbp does not register one yet. I am adding the entries to the tbp and the page classes behind them. Then I extend this test so that a missing or broken registration fails in the place that reads the shipped file, not only in the page's own tests.

The admin side should produce exactly one PageUserInterface. Its TabControl should hold three tabs: menu, tool-bar and commands. The document side is the single DocumentAdminPage definition, and it should create a DocPageUserInterface whose tabFeatureContainers has seven tab pages. I assert the tab counts and not just the types, because building the tabs in the constructor is where a wrong designer setup would show up. Using Single on the document definitions also pins that the tbp registers exactly one such page. I dispose the document page with using, as the reports page is. I also rename the test to match what it now covers. The controls' behaviour against meta tables belongs in a separate SQLite-backed UserInterfaceTests, not here.